MstSkill's JSON output breaks whenever a skill's name, info, or prefix/middle/suffix string contains a double quote, backslash, newline or similar character, because the values are pasted in raw. The output must stay valid JSON for any text in those fields.

Right now the method that builds the JSON string for MstSkill wraps Name, Info, PrefixString, MiddleString and SuffixString in literal quotes via string.Format and drops the raw value in between. Nothing is escaped, so a quote or backslash in skill text ends the string early or makes an invalid escape. A line break also yields malformed JSON. A null value becomes an empty quoted string rather than null. Id is numeric and is fine as it is.

The fix is to let JsonMapper.ToJson serialize each string value, quotes included, and drop the hand-written quotes from the format. I'm not writing my own escape helper because the class probably already relies on LitJson elsewhere. Null probably comes out as null now, which I should confirm is acceptable to consumers. The SkillEffectId array part is untouched. A test should round-trip a skill whose text has quotes, backslashes, newlines and non-ASCII characters and check that it parses back to the same values.